The nationality column in the employee blacklist grid, like combo columns in several other HR, POS, hotel and vehicle grids, is set up with a combo style that differs from grid to grid (GetCategorys here; StaticData, Grid, CheckCombo and others elsewhere). These lookup combos should all use one consistent display style, so the grids build reliably and look and behave the same.

Right now the blacklist grid calls SetComboMultiColumn for cNationality_ID with ComboComType.GetCategorys. The list comes from the App_Gets_Category_List table in the same DataSet. Other grids pass a range of different members for the same kind of plain lookup: StaticData, Combo, Missing, CheckCombo, Grid, Static, Combobox and Employee. Most of these columns do the same job, which is to show a readable name and store an ID. So the scattered values look like a naming problem, not real differences in behaviour. I still need to check which of those enum members actually exist and what each one does.

My plan is to pass ComboComType.NameOnly in every one of these calls. I will leave the data table, the column arguments and the trailing flag as they are. I prefer changing the call sites over adding aliases to the enum, because aliases would keep the inconsistency alive. Other grids not covered here need the same edit, so I will search for every SetComboMultiColumn call. A test should confirm that this grid builds and that the nationality column shows cNationality_ID values from the category list table.